The Export ERP tests have two gaps. When an assembly contains two parts with the same document id, the tool asks the user whether to write the export anyway. That question, and what happens after a "No", is never exercised. A regression there could leave files behind after the user declined, or report a spurious error, and nothing would catch it. Separately, the test for separators inside values writes its temporary part file into the shared test-data folder, so every run leaves a stray file there. The duplicate-id prompt needs coverage, and each test should write only into its own scratch space.

The separator test builds a one-line part description and writes it as piped.par straight into DataDir. It then hands the bare name to Transfer. DataDir holds the checked-in fixtures, so the file stays there and sits beside the real data for every later test. I would rather put it under the per-test target folder, in a prefs subfolder, and pass the full path to Transfer. Transfer probably combines its argument with DataDir, and a rooted path survives that unchanged, but I need to check that. I also need to confirm that the prefs folder exists under _Target before WriteAllText runs. The expected node line ends in piped.par, so the exported file name has to stay the same even though the file moves.

The duplicate-id case is new ground. Transfer runs synchronously and shows a modal MessageBox, so the test cannot answer it from the calling code. A Windows.Forms.Timer does fire while the box's modal loop runs. Each tick can scan Application.OpenForms for the MessageBoxForm type, record its caption and set DialogResult to No. The licensing and translation tests use the same pattern, which keeps things consistent. Closing the form would not be enough here, because I need the No answer specifically. Stopping the timer right after Transfer returns keeps it from touching later forms.

The test should pin down three things. There is exactly one question, captioned "Export ERP", so a second prompt or a missing one fails. The handler's ErrorText stays empty, because declining is not an error. No file lands in _Target. Directory.GetFiles only lists top-level files, so the prefs subfolder does not count against the empty check. The test also depends on a dupid.asm fixture whose parts share an id, which I still need to add to the test data.